The tests that look for a mountain tile on the "Mountains" map build up to 20 fresh games until a suitable spot turns up. Each world is random, so a test can pass on one run and fail on the next. Retries should give a different world each time, yet be reproducible.

Right now the VillagerTests loop constructs `new Play("Mountains")` up to 20 times. It scans y from 20 to below 44 and x from 10 to below 54, looking for two adjacent mountain tiles whose left neighbour has positive friction and holds no NPC. Nothing seeds UnityEngine.Random, so which world it gets, and whether a spot is ever found, varies from run to run. A failure cannot be reproduced.

Play is getting a seed parameter, defaulting to 1, and will call InitState right after Engine.Reset. Here I pass i + 1, not a fixed seed: a fixed seed would make all 20 attempts identical and the retry loop pointless. ZoneTests has a similar loop and needs the same edit. Other callers of Play probably need a look, since they now silently use seed 1. A test run should show that the same seeds lead to the same map, so the chosen position is stable.